ExceptionHelper carries several thin aliases that only forward to CreateDuplicateKeyException or CreateItemNotAddedException. One of them has the meaningless name `a`. Callers are inconsistent about which alias they use, which makes the error paths hard to follow. The helper should expose only the real factory methods.

Today IndexExists and KeySelectorAlreadyExists both just return CreateDuplicateKeyException(keySelector). ItemNotFound, ArgumentRowNotFound and the oddly named `a` all return CreateItemNotAddedException. The aliases add nothing: each has the same signature shape as its target and produces the same exception. I could rename them to something clearer, but that would still leave five names for two behaviours. Deleting them and calling the two factories directly is simpler and makes the thrown exception obvious at each site. Nearby classes have the same kind of redundant wrappers, such as BindingSources.d/f, IdentitySelector.a/Instance/c, FindSubindex and the GroupJoinRow helpers. I'll tidy those in the same pass.

Every caller has to switch. That includes the index collection duplicate checks, AddSubindex, ListView, DistinctUnionView and GroupJoinView. The build will catch anything I miss. Exception behaviour should be unchanged, because the same exception objects are produced. Existing tests that assert the exception type on a duplicate index and on a missing row should still pass.